In the configuration tab, two bugs make fields behave wrongly. First, if splitting a multi-field value into its sub-fields throws (for example, on a value that does not parse as an unsigned number), every later change to that field is silently ignored. Second, boxes locked as read-only earlier in the channel and F1 handling are always unlocked again at the end of the same update. Both should work reliably.

In the multi-field path I set SetOn to true so that the sub-field updates I trigger do not re-enter the calculation. I then parse multiField.Value with uint.Parse, build a bit string and walk the SubConfig items. SetOn is cleared only after the loop finishes normally. If uint.Parse or anything in the loop throws, the flag stays true and every later call returns early without doing anything. Clearing it in a finally block keeps the re-entrancy guard and still lets the exception propagate. I prefer this to catching and swallowing the exception, which would hide bad input. A test should make the parse fail and then check that a later valid change is still processed.

Near the end of the method, tBox and thBox are made editable and validated unconditionally, which undoes the read-only lock the channel and F1 branches just applied. I want to unlock them only when txBox.Text is empty or the field with this Id in FieldList is not selected, and to keep calling Validate in every case. FieldList.First throws if no field matches Id, so I still need to confirm that the Id always exists at that point. Tests should cover a selected field with text, which keeps the lock, and the cases of empty text or a deselected field, which release it.